The abstract CFC item base class carries clutter: imports it does not use, an empty constructor that adds nothing, and virtual members that nothing probably needs to override. It should be trimmed to what it actually uses and exposes, without changing its behaviour.

Today AbstractCFCItem imports System and PELTELOR.ElreVia.Core. It declares an empty protected constructor that only calls base(). It marks Bounds and OnItemChanged as virtual. Removing the constructor changes nothing: for an abstract class, the default constructor the compiler supplies is protected as well. Before I drop the two imports, I still need to confirm that no type in the file resolves through them, so the class still compiles. The sibling files get the same import cleanup.

Making Bounds and OnItemChanged non-virtual is the part with real risk. Any subclass that overrides either one stops compiling, including the elements and connections and perhaps derived types outside this assembly. So I have to search the whole solution for overrides before sealing them. What matters is that the build passes and that OnItemChanged still raises ItemChanged as before, with Bounds reading and writing _bounds unchanged.